The grid spacing (0.59), the swap, prepare-slide and drop-wait durations, the tag strings and the level count of 48 are typed as bare literals all over the game controller and the scripts around it. Changing the cell size or a timing means hunting for every copy, and one missed copy puts jewels, birds or rockets out of line with the grid. I want each of these values defined once in the shared game settings and used from there everywhere. Nothing the player sees should change: same positions, same timings, same tag matching, same unlock behaviour.

Right now the controller works out board positions by multiplying a jewel or column index by 0.59f. That covers swap-back moves in WaitToExMagicPower and MagicPowerExe, the rocket start position, the MAGIC power origin, and the board slide in prepare step 2, which uses -(mapSizeX - 1) * 0.59f / 2f. Timings are literals too: 0.16f for swaps, 0.5f for every prepare-panel slide and 0.5f as the base dropwait, both where the field is declared and in the two places it is reset with a bonus added. Tags are compared against "Cell", "Jewel", "Item" and "Effect", and UnLockNextLevel loops to a hard-coded 48.

The problem is duplication. GribManager, Jewel, SuperBird and Rocket repeat the same 0.59f for grid placement, and Jewel's SpawnJewelPos divides by it to get grid coordinates back. These copies must agree exactly. If the spacing changes in one place and not another, a jewel gets assigned to the wrong cell or a move target misses the grid. Nothing in the code ties the copies together.

The code already has a shared Valuables class holding game-wide values such as GAMETARGET, GameState and JewelPower. So I am putting the constants there (cellSize, SWAPTIME, PREPAREMOVETIME, DROPWAITTIME, the tag names, MaxLevel) and not inventing a new config object or serialized inspector fields. Inspector fields would spread the values across scene data and could drift per object, which is the problem I am trying to remove. I am keeping this pass to replacing literals one for one, so the behaviour does not change. Some literals stay for now: the 0.3f in WaitToExMagicPower, the rocket's -1f and -3f, and the 0.5f reshuffle time in GribManager. They either mean something different or appear only once.

The edge cases are about values matching exactly. cellSize must be 0.59f, SWAPTIME 0.16f, PREPAREMOVETIME and DROPWAITTIME 0.5f. The one that needs care is the "Effect" comparison in TouchChecker. I am routing it through a tag constant I am calling ICETAG, because in ITEMUSING state it picks up an overlay whose parent is the real target. That constant has to hold the string "Effect", otherwise item targeting silently stops working. MaxLevel must be 48, or at least no larger than DataLoader.MyData's length, or the unlock loop will go out of range. The float arithmetic should give identical results, since multiplying by a named constant equal to 0.59f yields the same product.

Other places need the same treatment so nothing is left behind. GribManager's SetRootParent offsets, jewel spawn and reshuffle targets, and the box centre all need it. Its new-jewel spawn height of 4.8f moves to a named base Y. Jewel's drop path, drop speed of 5f, destroy move time of 0.23f and bird swap also change. SuperBird's row placement and its 1.2f flight time change, and so does Rocket's column math. Rocket carries a comment with a worked example, x = 2 and mapSizeY = 9 giving a target of (1.18, 4.62), which should still hold. Anything else in the project that compares against these tag strings should probably switch to the constants as well, and that still needs a look.

A test should pin down that nothing moved. A jewel's target local position for a given JewelPosition is still index times 0.59. SpawnJewelPos still rounds a position back to the same grid index. The Rocket example still lands at (1.18, 4.62). TouchChecker still resolves an "Effect"-tagged collider to its parent in ITEMUSING state. UnLockNextLevel still scans the same 48 entries.